Three small bugs show up on the robot. First, when the two wheels get step counts that don't divide evenly, such as five against three, the slower wheel takes too many steps. Second, the status log grows past its limit because trimming ignores the line break after each message, and a message longer than the whole log makes trimming fail. Third, a long single-line LCD message is split into two overlapping halves instead of reading on from line one to line two. Each should behave correctly, and tests should cover it.

In `DriveCommand.GetStepToExecute`, the faster wheel uses `duty = StepsToRunL / StepsToRunR` with integer division, then steps the slower wheel whenever `StepsAlreadyRanL % duty == 0`. For 5 against 3, duty is 1, so every step is Both and the right wheel outruns its three. The fix is to step the slower wheel only once the faster one has done its proportional share: `StepsAlreadyRanL * StepsToRunR >= (StepsAlreadyRanR + 1) * StepsToRunL`, and the mirror for the right side. That stays in integers and lands exactly on the target. The test should pin the sequence L, B, L, B, B and `StepsAlreadyRanR == 3`, next to the existing even case.

`SystemStatus.AddMessage` checks and removes only `Message.Length`, but `AppendLine` also adds `Environment.NewLine`. The log therefore creeps up by one line break per message. Once a message is longer than the builder, `Remove` would run past its end. I count the line break in both the check and the removal, and clamp the removal with `Math.Min(_builder.Length, ...)`, so an oversized message clears the log and is then appended whole. The test should show the length holding steady over many adds, and a 5000-character message becoming the entire log plus its line break.

`DisplayMessage(line1)` currently puts the last 16 characters on line two while `Execute` cuts line one to its first 14 plus "..", so the two lines overlap. I put the first 16 characters on line one and the rest on line two, and let `Execute` shorten line two. The null case must also set `TextLine1`, because the chained constructor stored the raw null. The LCD test moves to a 36-character string to check the wrap and the "..".